The timer-driven cloud update code in ELLEDEX.Monitor.Cloud uses names such as UpdateDateCloudAsync. The stray "Date" suggests it only updates a date, but it runs the general cloud update. Rename these members so the name says what they do. This makes the code easier to read next to RefreshDetailsCloudAsync. Behaviour must not change.

Today TimedEvent_Update calls UpdateDateCloudAsync. That method returns early under some guard, or starts a normal-priority thread running UpdateDateCloudAsyncImpl. The Impl's doc comment says only one update runs at a time and that a tick arriving mid-update just returns. The "Date" in both names matches nothing the comments describe. I'm dropping it so the pair reads UpdateCloudAsync and UpdateCloudAsyncImpl, parallel to RefreshDetailsCloudAsync for the details timer. Both methods are private, so this is a plain rename, not a wrapper or alias. I'm leaving the method bodies, thread priority and the unlocked in-flight flag as they are. This is only a naming cleanup.

Other references in the class still need a look, such as log messages or comments that quote the old names. Tests probably can't reach these private methods. It is enough that the project builds and that each update tick still starts at most one background update as before.